The swap flags of the Modbus byte-ordering enumeration are being renamed so that they no longer carry the "-Swapping" suffix. The configuration synchronization code that turns the JSON byte-swap, word-swap and double-word-swap settings into a combined byte ordering still uses the old member names. Until it follows the new names the project will not build. The code should set the same flags from the same JSON values as it does today, and the resulting byte ordering for any point must not change.

In this synchronization module, several blocks each build a byte ordering for one kind of Modbus point. Each block reads optional string values from the JSON node through JsonTools.ReadIfAvailable, using byteSwapJsonPointer, wordSwapJsonPointer and, in some blocks, doubleWordSwapJsonPointer. It compares each value to "true" with InvariantCultureIgnoreCase. When a value matches, it ORs the matching ModbusPointByteOrdering flag into tmpByteOrdering. One block only looks at the byte swap. Others also check the word swap. Two of them check all three swaps. Right now the flags are named ByteSwapping, WordSwapping and DoubleWordSwapping.

The enumeration is getting shorter member names: ByteSwap, WordSwap and DoubleWordSwap. Once that happens, every reference here to the old names is a compile error. So the work in this file is mechanical. I point each OR at the renamed member and leave the surrounding logic exactly as it is: the JSON pointers, the case-insensitive "true" check, and the fact that each flag is only added, never cleared.

One alternative is to keep the old names as obsolete aliases in the enumeration. That would let this file stay untouched for now. I don't want that for a flags enumeration. Two names with the same value make ToString and debugging output ambiguous, and they invite mixed usage across the code base. Updating the call sites directly is cleaner, and it keeps a single spelling.

The main risk is not in this file but in how the renamed enumeration behaves elsewhere. I still need to check that the underlying numeric values of the three members are unchanged. The OR combinations here only give the same result if the bits stay the same. I also need to check whether a byte ordering is ever persisted or exchanged by member name, for example through Enum.Parse, ToString or a string-based serializer. If it is, stored data written with the old names would stop parsing. That would need a compatibility path in that serializer, not aliases in the enumeration. Within this file, behaviour does not change in the edge cases: a missing JSON value, a value such as "false" or "1", and mixed-case "TRUE" are all handled exactly as before, because only the flag identifier changes.

Beyond this file, every other reference to ByteSwapping, WordSwapping and DoubleWordSwapping across the project has to move to the new names as well. The likely places are the Modbus value decoding that tests these flags and any UI or export code that lists them. A project-wide search for the old identifiers should find them all. The build will catch whatever the search misses.

For tests, I want to pin down the mapping from JSON to flags for each point kind that goes through these blocks. A node with byte swap set to "true" should yield ByteSwap. A node with both byte and word swap set should yield the combination of both. A node with all three set, for the kinds that read the double-word pointer, should include DoubleWordSwap. Case variations such as "True" should still be accepted. Absent or non-"true" values should leave tmpByteOrdering at its starting value. A further test asserting the numeric values of the three members would guard against the rename silently shifting bits.